The translator catch blocks in the SmartCheck stub wrap `typeof(...)` in a redundant `(object)` cast when they build the "Cannot translate {0}" message. It is noise that hurts readability and draws analyzer warnings. I want it gone everywhere, with the exception messages exactly as they are today.

Each translate method catches any Exception and rethrows a CommunicationTranslatorException with the original exception as inner. The message comes from string.Format("Cannot translate {0}", (object) typeof(NhMeasurementJobOutput)). A Type is already a reference type, so it converts implicitly to object. The cast changes neither overload resolution nor boxing, and the formatted text is the type's ToString either way. Dropping it changes no behaviour. It only removes clutter that IDE analyzers flag as a redundant cast.

I could switch to string interpolation or nameof. But nameof yields only the simple name, while Type.ToString gives the full name, so the message would change. Interpolation would be a bigger stylistic shift. So I keep string.Format and drop only the cast. The same pattern appears in the other translators across the V201 and V202 namespaces, and I want them consistent. A test, if any, should assert the message still equals "Cannot translate " plus the type's full name and that the inner exception is preserved.